The BOM export view model has fallen out of step with the shared utility and resource code. It imports FileDialog as a namespace, pulls in several namespaces it no longer uses, and reaches localized strings through ResourceLookup. The file should build cleanly against the current APIs, with no stale imports. It must keep showing the same localized "import succeeded" and "export succeeded" messages, matching the other import/export dialogs being updated alongside it.

Right now the view model brings in Renrano.Utility.Dialog.FileDialog with a plain using, as if it were a namespace. It also imports a set of ElementEx, Board, Schematics, Pcb and dialog-extension namespaces. After a successful import or export it calls RenranoModule.UIDialog.MessageDialog_Show with ResourceLookup.GetResource(ResourceLookup.Message.Successful_Import) or Successful_Export and MessageDialog_CaptionType.OK. The sibling dialogs and view models use the same pattern and move together, so I'm treating this as a project-wide alignment, not a local fix.

FileDialog is probably a static class, so a normal using no longer brings its members into scope. Switching to using static keeps the unqualified calls to its members working without prefixing each one. The other option would be to qualify every call site, but that is noisier and breaks the convention the other files are adopting. For the strings, I'll go through LM.GetResource(LM.Message.…) with the same message keys, as the companion files do. I still need to check that LM exposes Successful_Import and Successful_Export under those names. I'll also drop the namespaces that nothing in this file references anymore, after a compile check confirms that none of their extension methods are quietly in use.

Behaviour should not change. The success dialogs still appear only when the import model is non-null and when the export reports finish, with the OK caption. A test or manual check should confirm that both messages show the same localized text as before, and that the file-dialog helpers still resolve.